The web controllers no longer compile against the current data layer. The paging DAO methods now take the total-count argument by reference, and some imported namespaces no longer resolve. This controller's paged listing, sorted and unsorted, must build and page as before.

This action fills a paged list from `dao.GetPage` when `sort` is empty, or from `dao.GetPageZb02Sort` otherwise. It then passes `count` to `DataSource.SetPagerData`. Both calls pass `count` with `out`. The paging methods probably now declare that parameter as `ref`, so these calls no longer match. The same mismatch appears in the other controllers that call `GetPage` and `GetPageJB03Sort`. The import of `SolraDex.GBXXGL.Data.Sys` is unused or no longer resolves, so I drop it.

I change the call sites to `ref` rather than change the DAO back, because several controllers follow the new signature. One point needs a look: `ref` requires `count` to be definitely assigned before the call. I need to check its declaration above and give it a starting value, probably 0, if it has none. A test should confirm that both branches still produce the right total and pager data.